Several instance-field properties in the Zaltelio driver-service binding (the BluetoothTypes, ChargingAreasLastModified, Locale, Meter, PaymentCardReader and Settings setters) cast the incoming value to `IJavaObject?` before converting it to a local JNI handle. Each of these values is already a Java-backed object, so the cast adds nothing. It clutters the setters and draws redundant-cast warnings. The setters should read cleanly and pass the value straight through. Their behaviour must not change: storing an object or null in the Java field still has to work.

Each of these property setters currently follows the same shape. It takes `value`, casts it to `IJavaObject?`, and hands it to `JNIEnv.ToLocalJniHandle`. It wraps the resulting handle in a `JniObjectReference` with type `Invalid`, passes that to `_members.InstanceFields.SetValue` under the field's JNI name-and-signature string, and then runs a `finally` block. The getters sit alongside them and use `Java.Lang.Object.GetObject<T>` with `TransferLocalRef`. They stay as they are, and so do the `SetValue` calls and the field signature strings.

The cast is the only thing I want to touch. The property types are `Java.Util.EnumSet`, `Java.Util.Date`, `ZaltelioLocale`, `ZaltelioConfig.MeterConnection`, `ZaltelioConfig.CardReaderType` and `ZaltelioSettings`. All of them are Java-bound classes, so they should already convert implicitly to `IJavaObject`. Writing the cast out explicitly is redundant, and it is exactly what redundant-cast analysis flags. Across six nearly identical setters that is a lot of noise for no gain.

The main thing to check before dropping the cast is overload resolution on `JNIEnv.ToLocalJniHandle`. The cast may once have been there to steer the call toward the `IJavaObject` overload when more than one candidate applied. If any other overload accepts something these types also convert to, removing the cast could make the call ambiguous or bind to a different method. I need to look at the overload set the project compiles against. The right outcome is that the plain call still resolves to the same method. The compiler will tell me if it doesn't, so a clean build is the first gate. I prefer this over a different cast or an `as` expression because passing the value unchanged is the simplest form that expresses the intent. It also matches how these setters would read if the cast had never been there.

Null is the edge case that matters. Each property's value is nullable, and a null field is meaningful. The comment on PaymentCardReader says a null field and `CardReaderType.None` are different values. Without the cast, null flows into the same parameter as before, so `ToLocalJniHandle` should behave identically and produce whatever it produced for a null `IJavaObject`. The `JniObjectReference` construction and the `finally` cleanup do not depend on the cast, so they are unaffected.

No other files are changing. The same cast pattern very likely appears in other setters across the binding, and they should get the same treatment so the codebase stays consistent. I should search for `ToLocalJniHandle((IJavaObject?)` project-wide rather than assume these six are the only ones. Any setter whose value type is not itself a Java-bound class, such as an interface that does not extend `IJavaObject`, would still need an explicit conversion. Those cases must be left alone or handled deliberately.

For tests, I'd pin down round-tripping through each affected property. Setting BluetoothTypes to an EnumSet, ChargingAreasLastModified to a Date, Locale, Meter, PaymentCardReader and Settings to instances should each read back an equal object through the getter. Setting each to null should read back null. For PaymentCardReader specifically, a test should confirm that null and `CardReaderType.None` remain distinguishable after a set-and-get cycle.